Several spots in this server file go through unclear internal helpers for ordinary framework operations: throwing out-of-range errors, checking that a directory exists, and blocking on an async MFA callback. That makes the behaviour hard to read and review. Each spot should say directly what it does, with behaviour unchanged.

In this file three spots route through helpers whose names say nothing. The shell type switch throws via ojexk.xyiop.adngu with a parameter name, the value and "Unsupported shell type." The virtual root check calls ojexk.tscdu.xvekf on the full path before throwing "Existing path required." The MFA adapter wraps the async callback with ojexk.zhcby.jxavq<bool?>. From the arguments these look like an ArgumentOutOfRangeException factory, Directory.Exists and a synchronous wait. The same factory is being replaced by direct construction in settings and binding code, so I follow that pattern rather than keep or rename the wrapper.

The callback is the risky one. I plan to call GetAwaiter().GetResult() on the task. That probably rethrows the inner exception instead of an AggregateException, but I still need to confirm what jxavq did with faults and with the synchronization context. Tests should pin the exception type and parameter name for a bad shell type, rejection of a missing directory, and a nullable bool result and a faulted callback through the adapter.